The mail popup code treats resource id 2 as special. It is shown through GetDoubleString and granted as a double, while every other resource is cut to int. That id appears only as a bare literal `2`, so readers cannot tell which resource it is or why it is handled differently. The same literal is repeated across the reward, mail and level-up code. I want the gold resource referred to by name everywhere, with behaviour unchanged.

In MailItem, a literal `2` is checked in three places: the label setup, the single-item claim, and the loop that claims each entry by `idx`. When `_ItemType` (or the entry type) is 0 and the id is 2, the value goes through GetDoubleString or AddResource as a double. Everything else is printed raw or truncated. Both the comparison and the first argument to AddResource are the bare number, and only the nearby comments hint that it is a special resource. I plan to write `(int)ResourceID.Gold` in both the comparisons and the AddResource calls. Then the check and the grant clearly refer to the same thing, which a single named local would not make clear across files.

The value behind the name must be exactly 2, or gold mail would start being truncated. The same substitution belongs in MailMgr, EventResultMgr, ExplorationResultMgr, HeroLVUPItem and EventItem. HeroAndFairyMgr passes `E_Resource.Gold` instead, and that probably needs a check that it is the same value. A test should confirm that a gold mail item still displays through GetDoubleString and adds its full double value, while another resource id is still truncated to int.